The tutorial screens draw their text through two helpers with cryptic two-letter names, `vt` and `vw`. Someone reading the corner-control example page or the mechanic pages cannot tell from a call site what these do or why there are two of them. The wanted outcome is that each helper has a name saying which tutorial screen it serves and that it draws text. Every call site should read clearly. The rendered tutorial should not change at all: same positions, sizes, colours, weights and wrapping. The point is to make the tutorial drawing code easier to maintain.

Today the tutorial rendering uses two static helpers, `vt` and `vw`. Each builds a `GUIStyle` from `GUI.skin.label` with the given font size, bold or normal weight and word wrap. Each sets the normal text colour and calls `GUI.Label`. The bodies look the same, so the only difference is where they are used. `vt` is called throughout the fixed corner-control example page: the "GRIP HAS ITS LIMITS" heading, the legend chips, the ENTRY/APEX/EXIT gate labels with their offset shadow copy, and the right-hand explanation column. `vw` is called throughout the data-driven mechanic page, which reads `tutorialPage.title`, `subtitle`, `lead`, `body`, `tip`, `example` and the footer built from `tutorialPage.id`.

The problem is readability, not behaviour. Two letters give no hint that these are text helpers, and nothing says which page owns which one. Anyone changing tutorial text has to look up the definitions to learn that they are label wrappers. I rename them after what they serve: `TutorialExampleText` for the corner-control example and `TutorialMechanicText` for the per-mechanic page. Both keep the signature (Rect, string, int size, Color, optional bold defaulting to false) and the same bodies.

The code also suggests an alternative: merge them into one helper, since the bodies match. I don't do that here. Keeping two entry points keeps the change a pure rename with no change in behaviour. It also leaves room for the two pages to get different styling later without touching every call site again. If they stay identical, merging is a later, separate decision.

The edge cases are all about keeping every call exactly the same. The argument lists stay untouched. That covers the shadow pass, where the gate label is drawn first in `ink` at a +2 offset and then in white. It covers the explicit `false` for non-bold text, and the `Substring(0,2)` on the page id in the footer, which still assumes the id has at least two characters. I am not changing that. The calls to `Fill`, `Stroke`, `CardFace` and the texture draws stay as they are, and so does the `GUI.matrix` restore at the end of each method. That ordering matters because the text is drawn under the scaled matrix.

The helpers are declared `internal static` in another file, and the declarations are renamed there. The harder part is other callers. These names are short and generic, so I need to search the whole project for any remaining `vt(` or `vw(` uses, for example in other screens or debug overlays. Any I miss would fail to compile, so the build will catch them, but I'd rather rename them all deliberately. A text search can also pick up unrelated identifiers that contain these letters, so I check each hit rather than replacing blindly.

For testing, there is nothing new to check in logic. What a test should pin down is that both tutorial screens look the same before and after. A screenshot comparison of the corner-control page and one or two mechanic pages at 1920×1080 reference scale would do it. If there is a test seam for the helpers, a simple check that each renamed helper produces a style with the requested font size, the bold or normal weight, word wrap on and the given text colour would guard against the bodies drifting apart by accident.